Matrix multiplication for the framework's `Matrix` type should have exactly one definition. Right now this file carries its own `operator *`, and that implementation is meant to live alongside the rest of the matrix arithmetic. Keeping two copies invites ambiguity or drift in the composition order, and that order is easy to get backwards here. The engine uses column vectors while this type uses row vectors. Callers should keep writing `a * b` and get "apply a, then b" as before.

In this file `Matrix` defines `operator *(Matrix a, Matrix b)` as a plain row-vector product: each output element Mij is the dot product of row i of `a` with column j of `b`. Its summary says the product applies `a` first, then `b`, to a row vector. Right after it comes the conversion to the engine's layout. That conversion transposes the matrix, because the engine multiplies column vectors (M * v), so the translation in M41..M43 ends up in m03, m13, m23. The multiplication itself does not belong next to that conversion. I am moving the arithmetic to where the other matrix operations are defined so there is a single source for it. That is probably also needed to avoid two user-defined operators with the same signature on one type.

The alternative would be to keep this copy and drop the other one. But this file is about bridging to the engine's column-vector convention, and it is cleaner for it to hold only that bridge. I will delete the operator here. I still need to check that the remaining definition has the same semantics: row-vector convention, `a` applied first. It must not compute b·a or work on the engine-transposed form. If it differs, every composed world/view transform silently flips order.

The other change that has to go with this is making sure `Matrix * Matrix` still resolves everywhere it is used once this copy is gone. A test should compose a translation and a scale as `t * s`. It should check that transforming a point with the product matches applying the translation and then the scale. It should also check that converting the product to the engine matrix gives the engine-side product in reverse order, which pins down the transpose relationship.